On the large view, choosing a note or to-do list in the corkboard's grid list does nothing visible: the lower Edit, Share and Print buttons never appear or become usable, so there is no way to act on the chosen item. Closing or cancelling the email panel also goes unnoticed by the main window. Selecting an item should store it as the target and bring up the working buttons, and the window should react when email is closed or cancelled. This file also has a BelreRio.Lib using it probably no longer needs.

The main window already has uc_Corkboard_OpenInEditMode. It stores the chosen object in objCorkbordObject and sets LowerNavigation.IsEnabled to true. Nothing ever calls it, though. The wiring block hooks the corkboard's OpenEditControl, getListForSmartlet and CrumpleComplete events, but not OpenInEditMode, even though Corkboard declares that event with the openInEditMode delegate. So the grid selection reaches nobody. Even if it did, the handler only enables LowerNavigation and never shows it. If something else keeps it hidden, enabling alone changes nothing on screen.

The fix is to subscribe next to the other corkboard events, using the same new-delegate style as its neighbours. I will also set LowerNavigation.Visibility to Visible inside the handler and update its summary to match. The teardown block removes each handler with -=, so I need to add a matching removal for OpenInEditMode there. Otherwise a later re-subscribe would deliver the event twice. I am keeping the logic in the existing handler rather than having the corkboard reach into the host's navigation, because the corkboard's design is to raise events and let the host decide.

The email control is set up in the block that creates uc_Email, places it in row 0 with a row span of 2, and hides it. That is where I will attach EmailClosed and EmailCanceled, to uc_Email_EmailClosed and uc_Email_EmailCanceled. I still need to confirm that those handlers exist here with the right signatures, and that EmailControl exposes the closeEmailControl and cancelEmailControl delegates. The teardown block detaches the corkboard and note handlers, so whether these email handlers also need detaching there still needs a look. Separately, the BelreRio.Lib using should go, but only after I check the build to confirm nothing in the file still relies on it.

For testing, selecting a grid item should store that object, and LowerNavigation should end up both enabled and visible. Running the wire-up and teardown and then wiring again should leave exactly one OpenInEditMode subscription. Edit, Share and Print should then act on the stored object. Closing and cancelling the email panel should each reach their own handler once.